The script record manager still refers to the old selection-mode names: Default, RayIntersection, UserSelection and ContextSelection. The selection-mode enum now uses ByObject, ByRay, ByPrimaryInteractiveSelection and ByActiveContext, so this manager is out of step with it. It should use the current names while behaving exactly as before. Selection-mode reporting must still fall back to ByIndex when no metadata is recorded or the environment cannot use it. The insert-selection snippet getters must still produce the same kinds of script. The enum's public names should not change again.

The manager makes decisions based on ScriptSelectionMode in two places. GetSelectionMode(recordMetaData) returns ByIndex when the stored _selectionMode is the object-based default and no metadata is recorded. The SelectionMode property getter does the same when GetActiveEnvironment() reports that CanUseMetaData is false. Four snippet getters also build an InsertSelectionScripter with a fixed mode. Two of them use the window's RootContext.SelectionPoints: one for the object-based mode and one for the ray mode. The other two, GetSelectionActive and GetSelectionInteractive, pass an empty point list.

All of these sites still use Default, RayIntersection, UserSelection and ContextSelection. The enum now uses ByObject, ByRay, ByPrimaryInteractiveSelection and ByActiveContext. The cause is probably that the enum was renamed and this file was not updated with it. I still need to check the enum definition to confirm that the old members are gone rather than kept as aliases. Either way, this manager should use the current names.

I could add obsolete aliases to the enum so the old names keep compiling. That would keep two vocabularies alive for the same values, and it would change another file when only this one is out of date. A straight one-to-one substitution in this file is smaller and leaves the enum's public surface alone. The mapping I use is Default to ByObject, RayIntersection to ByRay, UserSelection to ByPrimaryInteractiveSelection, and ContextSelection to ByActiveContext. GetSelectionActive currently uses the user-selection mode and GetSelectionInteractive uses the context mode. I keep each method on the same underlying mode it has today, because a rename should not change which script either one emits. Whether those method names fit their modes is a separate question to look at. I also update the XML summary on GetSelectionMode so it names ByObject and matches the condition under it. The nearby inline comments still say "Default", and I should reword them as well so the wording matches the new member name.

The fallback logic should stay the same apart from the name. Only the object-based mode falls back to ByIndex, and any explicit mode is returned unchanged. If ByObject carries a different underlying value from the old Default, anything that persisted or serialized the numeric value could read differently. That belongs to the enum's definition and needs checking there, not here. The ray and object snippets still return nothing useful without a window, and the two point-less snippets still work without one.

Tests should cover the following. GetSelectionMode(false) with ByObject set returns ByIndex, and GetSelectionMode(true) returns ByObject. Other modes pass through for either flag. The SelectionMode getter returns ByIndex for ByObject only when CanUseMetaData is false. Each of the four snippet getters produces the same script text as before for a known set of selection points.